In an online match, resigning only settles the game locally. The opponent is never told, the match machine keeps running, and a later timeout can end the set again. The loss should count once and the peer should be informed. Separately, ball physics settings fail for games with fewer than 15 balls.

When the player confirms a QUESTION_RESIGN, the handler calls gameLogic.getGamePly().resign() and nothing else. That is enough offline, but online the peer never learns that we left. The multiplayer state stays active, so a later timeout or quit path can end the set a second time. I want the resign to go through NotifyUnexpectedQuit() first, so the peer gets MP_CMD_PLAYER_QUITED and the match machine goes idle. This reuses the same quit signal the peer already handles, rather than adding a new resign message. I also still need to check that NotifyUnexpectedQuit does nothing harmful in offline games. Because a resign and a quit can now both reach setMPMatchEndedWithWinner, that method should skip sets that are already finished. Otherwise one match could pay or record twice.

In the physics setup, the ball material array is always created with 15 slots, but only the first `mode` slots are filled, and `mode` can be 10. The unfilled entries stay null. They probably break whatever later walks the array when applying ball friction. Sizing the array to `mode` after `mode` is decided keeps the array and the balls in step.

Tests should pin down several things:
- After a resign, the quit command is sent and the state is idle.
- The result text names the rival.
- After waiting well past any timeout, the player has exactly one more match and no wins.
- When the opponent quits, the player gets a single prize and a single win.
- Ball static friction actually reaches ball "10".